Constructing a csHWDeviceOEMPA does not yet attach the managed object to its native device. Nothing creates its software device, binds the native device to the managed object, or sets up the customized API. Register accesses the native driver makes therefore never reach the device's CallbackHWMemory, and setup-file steps never reach the customized API callback. Creating a device should be enough to wire all of this up. Each driver callback should reach the managed device that owns the native device, and this should stay correct when several devices exist at once.

The base class csHWDevice has a finalizer, Dispose and Free, which clears m_csSWDevice. It has nothing that takes a native CHWDevice pointer and attaches the managed pieces to it: the csSWDevice wrapper, the m_pSWDevice pointer from DriverOEMPA.HWDevice_GetSWDevice, a list of pinned objects, the customized API, and the route from native callbacks back into managed code. The derived csHWDeviceOEMPA constructor has to create the native device and hand everything to the base. So I need a protected attach step in the base that the derived constructor calls after it builds csSWDeviceOEMPA and csCustomizedAPI.

The central problem is routing. The native driver calls back with a NativeHandle pointer, not a managed reference. One option is an instance delegate per device. I prefer one static pair of entry points, registered only the first time, when LanrerixNDT.CHWDevice.pCallback is still null. Each entry point resolves the owner through GCHandle.FromIntPtr(pHandle->Object).Target. This fits the handle that LanrerixNDT.CHWDevice.Alloc(pHWDevice, this) already produces, and it means many devices share one registration. Keeping the memory delegate in the static pCallback field keeps it reachable while native code holds it. I still need to check how SetCallbackCustomizedAPI holds its delegate, because that one is not stored in a managed field.

Both static callbacks must cope with bad input. A null handle returns no owner. A target that is not a csHWDevice yields null through the as cast. In either case the callback does nothing and does not throw into native code. When the owner is found, HWMemoryCallback forwards bMaster, addr, data and size to CallbackHWMemory. CustomizedAPICallback forwards to CallbackCustomizedAPI on the device. That method exists on the csCustomizedAPI side: it keeps root, cycle and focal laws only for the length of the call and writes a changed cycle count back to the root.

For pinning I want a small csPinList. Add pins an object and returns its address. Free releases every handle and clears the list, so calling Free again does nothing. Elsewhere, the derived constructor must create the three acquisition FIFOs and call the attach step. csRoot and the empty acquisition structs have to exist so the callback signatures compile. I still need to check whether Free also releases m_List and the handle from Alloc.

Tests should pin down several things. Two devices each receive only the memory callbacks raised with their own handle. A null handle is ignored. Creating a second device does not re-register the callbacks. A customized API step reaches the managed callback, and a changed cycle count lands in the native root. Finally, csPinList.Free leaves nothing pinned.